Today the test harness can only run the game to the end on one fixed list of commands and read the output afterwards. That rules out tests that have to look at the board before choosing the next click, such as playing a Tri-Peaks level card by card or clearing the peaks greedily. Tests need a way to keep one game open, send it commands in steps, and get back just what those commands printed. Ending such a game must still let the tests read what the game saved.

Right now the harness starts the host once, feeds it a whole script and collects everything into Output. The card-level tests need a loop instead: read the board, pick a card, click it, read again. So I'll keep one Process open, started lazily on the first Send, with its data directory set through GAME_DATA_DIR. Its stdout and stderr go through asynchronous line events into a BlockingCollection, so neither pipe fills up and blocks the host.

The hard part is knowing where one Send's output ends. The host gives no explicit prompt marker. So after the commands I'll append "show #sync#", which no object matches. The host then answers "Host: no active object at #sync#", and I read lines until that reply comes. The echoed "> show #sync#" gets filtered out. Each TryTake waits at most 60000 ms, so a hung host can't stall the test forever; it just returns what it has. Commands are written with "; " turned into newlines, the same convention the scripts use, and each Send's text is also appended to Output.

Quitting matters because prefs are written when the player quits. Quit sends "quit", closes stdin, waits up to 60 seconds, kills the host if it's still running, and resets the session. Dispose calls Quit before deleting DataDir, so an open game never holds files that are about to be removed. Tests should check that consecutive Sends return only their own output, and that Prefs read after Quit reflect a won level. The host-side ToolTip name registration is a separate fix that lets these clicks behave.